Non-square renders come out stretched unless one side is at least twice the other. A 1200x1600 image is treated as if it were square, so pixels don't cover equal distances on both axes. The finished image also uses a 48-bit pixel format, which probably displays or saves poorly in the result window and with ordinary image tools. I want every aspect ratio to render with square pixels, and the output image in a standard 24-bit RGB format.

The view-widening step computes `imageRatio` as `(__height - __width) / __width` when the image is taller, and otherwise `xRatio` as `(__width - __height) / __height`. Both are int divisions. Any ratio below 2:1 truncates to 0, and a 5:2 image gives 1 instead of 1.5. The fix is to cast the numerator to double before dividing. Then 1200x1600 gives 1/3 and each pixel spans the same distance on both axes. When the sides are equal, both expressions give 0 anyway. Ratios that were already exact whole numbers, such as 2:1, still give 1, so those renders should not change.

Both `__workImage` and the `colors` bitmap are created as Format48bppRgb. GDI+ treats 48bpp as a special case, and the result is probably shown directly in a PictureBox and saved from there. Format24bppRgb is the plain RGB format that the display and encoders expect. The colour loop already locks the bitmap as Format32bppArgb and writes B, G, R, A bytes, and GDI+ converts on unlock. So the loop can stay as it is: the alpha byte is simply dropped on conversion to 24bpp. I will update the LockBits comment so it names 24bpp. Nothing else in the pixel writing depends on 48-bit depth, but I still need to check any other place that allocates or copies into these bitmaps.

Tests should check that 1200x1600 gives `imageRatio` 1/3 and 1600x1200 gives `xRatio` 1/3. A 2:1 image should still give 1. Both bitmaps should report Format24bppRgb, and a rendered image should keep its colours after being displayed and saved.